Several places in this namespace still set InfoData.InfoType to bare integer codes (1181, 1164, 2026, 1169) when raising InfoHandler events. Readers cannot tell what each message means without looking up the numbers, and a typo or renumbering would silently misroute an event. These assignments should use the project's named message-type identifiers so each event's purpose is clear.

Right now the handlers build an InfoData, fill in Info, and set InfoType to a literal number before calling InfoHandler. The switch-synchro-form notification uses 1181. Both branches of the ten-market view toggle use 1164, one with Info "0" and one with Info "1". The market request that logs "请求商品情报一览" uses 2026, and the stock-info sync uses 1169 while needSynMarketInfo is temporarily false. The existing InfoType type already has named members for these messages: Common_SwitchSynchroForm, Common_Send_ViewTenMarket, TYPE_SEND_MESSAGE_AskMarket and Common_SynchroStockInfo. I'll swap each literal for the matching member. That way the value stays at the single definition, and the meaning is visible right where the event is raised.

The main risk is picking the wrong member. Each one has to resolve to exactly the number it replaces, so I'll check those definitions in the InfoType declaration before relying on them. The InfoType property also has to accept these members as they are. If it is typed as int and the members are enum values, a cast would be needed, so that still needs a look. Info payloads, guards, logging and the needSynMarketInfo toggle stay untouched. A test should raise each of these paths and check that the InfoType received is the same numeric code as before.